Setting the sample rate on the M8197A sync module should happen only in configuration mode, which the instrument needs for a rate change. The module's mode should be left as the caller had it, both after a real change and after a request that effectively does not change the rate.

On the M8197A, a sample-rate change probably has to be made with the module in configuration mode (":INST:MMOD:CONF 1"). So SetFrequency on VFAgM8197A needs to enter that mode when it must, and leave it afterwards. A caller who has already put the module in configuration mode must not be thrown out of it. I also want to skip the mode switch when the requested rate is effectively the current one. Comparing doubles exactly would turn a 1e-12 relative difference into a needless mode toggle. A ratio-based AlmostEqual(a, b, maxError, ratio) in the base helpers fits this better than the existing absolute/relative check, because here the question is whether the ratio of the two rates is close to 1.

The test built through the plug-in should pin down three things. After SetFrequency(64e9), GetFrequency returns 64e9 and GetConfigMode is false, so the module was returned to normal mode. Then, after the caller sends ":INST:MMOD:CONF 1" and sets a rate that differs only by 1e-12 relative, GetConfigMode is still true, so the caller's mode is kept.